Several numeric spots in the OCR line-analysis code are noisy with explicit casts to double that add nothing: divisions cast both operands, and the line-thickness fallback casts each branch of a conditional. This makes simple fractions such as brightness averages, above/below fractions and hit or touch ratios harder to read and review. I want these expressions to read naturally, with only the casts actually needed to force floating-point division. The numeric results, including the zero-count guards and the 0.25 mm / 2 px thickness fallback, must stay exactly the same.

Today every ratio in this file is written as "(double)x / (double)y": aboveFrac and belowFrac against columns, brightness and crossBrightness from pixel sums, the segment average added to segments, the hit/total ratio, and touch from touching/total. The line-thickness assignment also casts both branches of its conditional to double, either the median gap from the sorted gaps list or Math.Max(2, ToPx(0.25, dpi)). None of this is wrong. It is only clutter, and the double casts on divisors make readers wonder whether something subtle is going on.

In a division, a single cast on either operand is enough to force floating-point division. Once the numerator is a double, C# promotes the divisor implicitly, whether it is an int count like columns or pixels.Count, or a long like crossPixels. So I keep "(double)" on the numerator and drop it from the denominator. Removing both casts instead would be the dangerous choice, because with integer operands it would silently turn these into truncating integer divisions. For thickness, both branches are probably integers from the gap list and ToPx. The conditional then yields an integer that is implicitly widened when assigned to the double variable. The value is the same as casting each branch first, and no division happens there to be affected.

I also leave the edge cases alone. The zero guards on columns, total and crossPixels (with crossBrightness falling back to brightness) stay, so no division by zero is introduced. The faint check still compares against "(double)faintDelta", which I keep as is. Widening a long to double implicitly rounds the same way as an explicit cast, so even large crossSum or crossPixels values produce identical results. If gaps turns out to hold doubles rather than ints, dropping the cast is still value-preserving.

No other code needs to change, because the signatures and field types stay as they are. A test should pin down that behaviour is unchanged. That means thickness from a known set of neighbour gaps and the fallback with an empty list, fractional above/below ratios that would truncate to 0 under integer division, and the hit and touch ratios on small counts. Existing regression outputs should come out bit-for-bit identical.